The test helper that copies a sample VM can only put the copy back on the same pool it came from. The replication tests need an existing old replica already sitting on the replica pool, so there should be a way to place the copy on another pool's session.

Today CopyVM snapshots the named VM on the given session and exports the snapshot into memory. It then destroys the snapshot and its disks, and imports the export through an HTTP PUT to that same session's URL with that session's ref and a task created there. So the copy always lands on the source pool. The replication test wants to seed the replica pool with a VM named like an earlier replica. That VM has to come from a sample VM on the source pool, so source and target must differ.

The least intrusive fix is an optional trailing Session argument, defaulting to null, so existing callers are unchanged. After the snapshot is exported and cleaned up on the source, I switch session to the target. From then on the task creation, the import URL and the opaque_ref, and probably the code that looks up the imported VM, all run on the target. The cleanup must stay on the source, so the switch has to come after it. The doc comment should mention the other pool. A test should check that the copy appears on the replica pool and not on the source.